In the CVMore conversion code, the document-building methods use throwaway names like `cd2` and `dic2`, and both methods use `cd2` for different things. One is the combined document of all rows, the other is a per-file document. That makes the save calls hard to follow and easy to mix up. Please give the locals descriptive names so a reader can tell which document is saved where. Behaviour must not change.

The first method fills a `DocDic` with the escaped raw-origin string built from `fnToRaw`. It builds a `CommonDoc` from all rows via `CommonDoc.fromFmtTE` and saves it with `CvCsToComXlxTE.FilterNO.Save2` to `fullOut`. The second method runs inside a per-file loop. It sorts each file's rows, builds a `dic2` keyed by `rawOriDoc` with `fnToRaw[p1.Name]`, creates another `cd2`, and saves that through `cv2.Save2` to `fileOut`. The same name `cd2` stands for two quite different things, which is the whole problem. I'll call the combined one `allParDoc`, the per-file one `fileDoc`, and its property dictionary `fileDocPrps`. The first method's `dic` is already clear enough, so I'll leave it.

This is a pure rename of locals, so arguments, order, and targets stay exactly as they are. I only need to change each declaration and every use inside its own scope. Nothing outside the method references these locals. The sibling black/white-list builder is getting the same kind of cleanup (`pl01`/`pl02` become textlist/screen entries). No new test is needed. Existing conversion outputs should stay byte-identical, and a successful build confirms that no use was missed.